The test helper that opens a line's prices dialog only works on one accommodation row: the buy row by default, or the sale row if asked. One test needs to read and change both the buy and the sale rows in the same dialog session. Because the helper can't do that, the test copies out the whole open-the-dialog, find-the-rows, click-OK sequence inline. I want the helper to handle both sides in one opening, so that this test uses it like the others and the dialog-driving logic lives in one place.

Right now `Prices` takes a `Form` line, one callback and an int `side` that defaults to 0. It clicks `barButtonItem4` under `Dialogs.Answer` with OK and pulls the `List<InvoiceCalcControl>` out of the `InvoiceSource` binding source. It then passes the single row with `ServiceType == 1`, `BuySale == side` and `RoundTrip == 0` to the callback and clicks `barButtonItem1`. So one call sees one side only. The test further down, which records buy and sale amounts into `priced` and sets `PrivatePrice = 1` on both, needs both rows in one dialog session. That is why it duplicates the whole sequence inline and applies `ForEach` to the filtered rows.

I'll change the signature to a required buy callback and an optional sale callback. The helper filters to accommodation, non-round-trip rows once, calls the buy callback on the `BuySale == 0` row, and calls the sale callback on the `BuySale == 1` row only when one is supplied. I considered a callback that receives the whole filtered list, but that would make every existing caller pick its own row again. Calling the helper twice, once per side, would open the dialog twice and might change what the test observes. The one thing this drops is a caller asking for the sale side alone. Before this lands I need to search for callers that pass `side` or `side: 1` and convert them, probably to a no-op buy callback plus the sale callback. Existing callers that pass only a lambda keep working unchanged. When `onSale` is null, `Single` is still never evaluated for the sale side, so a missing sale row won't throw for those callers.

The inline test becomes a call to `Prices` with two lambdas. They capture `buy` and `sale` as nullable doubles, which I assume matches `Amount`'s type, and each sets `PrivatePrice = 1`; the test then adds the pair to `priced` afterwards. The `ForEach` used to touch every filtered row. Now only the one buy row and one sale row are touched, and that is the same set as long as `Single` holds, which it already asserted. The `Assert.Empty` on leftover dialogs stays inside the helper, so the test still checks that.